The scheduled, earned and actual value properties of the managed project wrapper read their figures from the native project through redundant explicit casts to double. Tidy these three getters so they read cleanly and match the rest of the wrapper. Behaviour must stay the same.

Each of the three getters enters an unsafe block and casts m_pProject to a tdiproject.Project pointer. It calls get_ScheduledValue, get_EarnedValue or get_ActualValue, then casts the result to double before storing it in a local double pValue and returning it. The outer cast adds nothing as long as those native accessors already return double, or a type that converts to double implicitly. That is probably the case, but I still need to confirm each accessor's signature. If one returns a type with only an explicit conversion, dropping the cast breaks the build.

I'm dropping only the redundant value cast. The pointer cast on m_pProject stays, because it is needed to reach the native members. The three getters get the same treatment so they stay consistent. The computed values should not change at all, so no new behaviour needs a test. A build, plus the existing checks that read these three properties, should confirm the values come through unchanged.